Splitting a clip at the playhead loses settings on the new right-hand part. The tail keeps basics such as transform, volume, colour sliders and effects, but it drops anything not explicitly carried over: crop, blend mode, colour grading, LUT and other newer clip properties. After a split, the two halves should look and behave the same except for their time span, source offset, fades and grouping. Each half must also stay independently editable. Users expect splitting to be a purely temporal cut that never changes the picture, and today it silently changes it.

When the split command builds the tail `TimelineClip`, it uses a long object initializer that copies properties from `clipToSplit` one by one. These include media, track, timing, audio, transform, the basic colour sliders, `GraphicData` (cloned), the adjustment and Space3D flags, and group data. Afterwards it loops over `clipToSplit.Effects` and adds `effect.Clone()` to the new clip. Any property the initializer does not list falls back to its default on the tail. That is why crop, blend, grading and LUT disappear. Every new property added to `TimelineClip` has the same problem until someone remembers to update this list.

The root cause is the hand-maintained whitelist. I want to replace it with `clipToSplit.Clone()`, so that "copy everything" is the default. Then I override only the properties that must differ on a tail. Listing crop, blend and the rest in the initializer would fix today's bug, but the same drift would come back. The clone method is the single place that already has to know every property.

Next I work out what must not be copied. The tail gets `StartTime = PlayheadPosition`, `Duration = originalDuration - offset`, and a `SourceStartTime` shifted by `headToTailDelta`. It also gets `IsSplitHead = true` and `IsSplitTail = oldIsSplitTail`. The head's fade-in and head-side crossfade belong to the head only. The old initializer never set them, so they defaulted on the tail. With a clone I must reset them explicitly: `FadeInDuration` to zero, and `HeadCrossfadeTransition` and `HeadCrossfadeEasing` to null. The fade-out and tail crossfade values are the originals captured before the head was trimmed. I assign them from those locals and not from the already-modified head. `GroupId` and `Space3DGroupColor` keep the existing split-group logic. A cloned clip should not claim to modify another clip or own child layers, so I clear `ModifiesClipId` and `ChildLayerIds`. The existing thumbnail-path resets and `ClearCrossfadeState()` stay after the clone.

Some of this depends on how `Clone()` behaves, and I still need to check it. `newClip.ChildLayerIds.Clear()` is only correct if the clone gives the tail its own list. A shared reference would wipe the head's children. The separate effects loop can be dropped only if `Clone()` deep-copies `Effects`, with each effect cloned. The keyframe pass that follows clears the tail's tracks in place, so shared effect objects would corrupt the head's keyframes. `GraphicData` and any crop or grading objects need the same independence. I also need to confirm the clone gets a fresh identity and does not reuse the head's id. Otherwise selection, undo and group bookkeeping would confuse the two halves. If any of these fails, `Clone()` needs fixing first. A local workaround here would defeat the point of the change.

I also need to keep track of what the clone copies that the initializer set on purpose. `TrackIndex`, `ZIndex`, `Name`, `ColorHex` and `MediaItem` come across unchanged, which matches the old behaviour. A shared `MediaItem` reference is intended.

Tests should split a clip with a non-default crop, blend mode, grading and LUT, then assert the tail matches the head on each of them. They should also check that the tail has zero fade-in and null head crossfade, and that it inherits the original fade-out and tail crossfade. Editing an effect or keyframe on the tail must leave the head untouched, and the head's `ChildLayerIds` must survive the split. Span, source start and group assignment for both grouped and ungrouped clips should match the current results.